The treasure preview panel's item-list code is hard to follow because its local names say little. The list root is called `list`, the per-group template is `item0` (which reads like the first cloned item), the icon button is `btn0`, the click handler's parameter is `num`, and the title lookup uses a generic `text`. Anyone tracing how preview entries become clones and click handlers has to work out what each name means. I want these names to describe their roles. The panel must behave exactly as it does today.

`FillItemList` finds the list root under `GrpFrame` at "Mask/List" and first hides clones from an earlier fill in "List0", "List1" and "List2". It then loops over the `PreView` array from the gem manager. For each entry it picks a group's `Item0` by item type: the soul-stone branch uses List1, `SoulMixFragment` uses List0, and everything else uses List2. It hides that template, skips the entry if the template is null, and looks for an existing clone named "Item" + i beside the template. If none exists, it instantiates one, parents and scales it, and wires a button on `ImgIcon` to `OnClickItem` with the captured index. `OnClickItem` re-reads `PreView` and shows detail info only when the index is at least 0 and below the array's length.

The trouble is only naming. `item0` is the worst case. It is not the first item but the hidden template that every clone is copied from, and the comments already call it "the template". The name makes the `Instantiate(item0)` call and the `transform.parent` lookups look as though they work on a real entry. `list` is a GameObject but reads like a collection. `btn0` suggests an index that doesn't exist. `num` in `OnClickItem` hides the fact that it is the same index used in the clone's name and captured in the delegate. In `FillTitle`, `text` is a vague name for the title label.

I'll rename them to `listGo`, `itemTemplate`, `iconButton`, `index` and `titleText`. `listGo` fits the existing `grpGo` and `itemGo` names in the same method. `itemTemplate` matches what the comments say. `iconButton` ties the button to the `ImgIcon` image it sits on. Renaming the handler parameter to `index` makes it match the `int index = i` captured in the closure, so the lambda and the handler read as one path. I'm not touching `vi`, `img` or `itemGo`. `vi` is used the same way in several methods, including `FillItem`'s parameter, and changing it in only some places would leave the file inconsistent.

Everything else stays as it is: control flow, the order of hiding and null-checking, the type-to-group mapping, and the clone naming. All the renamed identifiers are locals or parameters inside this class. `OnClickItem` is private and only reached through the delegate here, so nothing outside the class depends on these names. I still need to check that no other method uses a field or local with the new names, so the renames don't shadow or clash with anything. A search for `itemTemplate`, `listGo`, `iconButton` and `titleText` in the class should settle that.

One thing needs care with the closure. The delegate must still capture the per-iteration copy `index`, not the loop variable `i`. Renaming the handler parameter to `index` doesn't shadow it, because that parameter belongs to `OnClickItem`, a separate method, while the captured local is declared in `FillItemList`. The comments around these lines refer to concepts, not variable names, so they stay correct.

Since this is a refactor, a test should show the behaviour hasn't changed. It should fill the list with a mixed `PreView` and check that each clone lands under the right group, named "Item" + its overall index, with gaps in the numbering within a group. A second fill should reuse the clones without adding duplicate listeners. Clicking a clone should pass that same index to `OnClickItem`. If `PreView` has shrunk before the click, an index at or past its length should show nothing.